The export-by-time-range dialog handles its piles in a roundabout way. It copies each matching pile from the open file into a separate name/path/timestamp record, then looks each pile back up by name and path before computing or exporting it. It also checks for an empty pile list when it loads and closes itself with an error. The record, CSV, statistic and report exports should work directly on the piles selected by creation time, in time order, with no extra record type and no second lookup. Their output should stay the same.

Today BtnOK_Click filters Files[0].PileList by CreateTime between DtpStart and DtpEnd and orders the result by CreateTime. It then projects each entry into a DataExportPileNameAndPathInfo carrying PileName, PileFilePath and CreateTimeStamp. RecordExport, StatisticExport and Reports all take that list. RecordExport and Reports go through Computed, which searches Files[0].PileList again with First on name and path. Computed then calls pileView.RefreshSelectExcelFile on the match, sets info.Printed and hands back the PileViewModel. StatisticExport only needs the name and path, which it passes to RecDataAccessTool.GetPileStatisticData.

The round trip gains nothing. The filtered entries already are the PileViewModel objects that Computed goes looking for. Searching for them again costs a scan per pile and depends on name plus path being unique within the list. The Printed flag is written in this file but never read here. I'll check the rest of the project for readers before dropping it with the record type. So I'll keep the filtered, ordered list as a List<PileViewModel> and change the three export methods to take it. In RecordExport and Reports, the loop body calls pileView.RefreshSelectExcelFile(pile, MyConfigDataModel) right before exporting or building the report form. That keeps the "compute it the way a selection would" step that Computed hid, and it keeps the same order. StatisticExport reads pile.PileName and pile.PileFilePath directly. Once Computed has no callers, it goes.

I could keep the record type and just make the lookup cheaper, say with a dictionary. The type carries nothing the view model lacks, though, and keeping it leaves two representations of the same pile to keep in step. Passing the view models through is the smaller and plainer shape.

The ExportTimePick_Load handler checks whether Files is null or OpenPileView() returns null, shows MsgboxPileListEmptyError and closes the form from inside Load. Closing a form during its own Load is awkward. BtnOK_Click already has its own guard on a null pileView or an empty filtered list, so I'm removing the Load check. That guard only runs after Files[0] has been read, though. Before I rely on it, I need to confirm how the main form opens this dialog, and that it does so only when a file is loaded. I won't assume that.

There are edge cases to watch. The range uses inclusive bounds on both ends, and that stays as it is. An empty range still takes the existing branch in BtnOK_Click. Two piles with the same name and path used to both resolve to the first match, so the first pile's data got exported twice. Now each filtered entry is exported as itself, which is the intended behaviour. RecordExport still opens the explorer on the directory of the last exported file, so an empty list must never reach it. The count check is what prevents that. The rest of the Reports path, including folder creation and the page-based choice between ReportFormVertical and ReportForm, doesn't change.

Tests should pin down that a time-range record export writes one CSV per pile inside the range and none for piles outside it. They should check that the files follow creation-time order, and that each CSV matches what a single-pile export of that pile gives. The single-pile export tests elsewhere are moving to drive main's menus, so these checks can reuse that harness. A statistics export over the same range should list exactly the in-range pile names.